In the tree dialog, a node for a part inside a symbol gets a different tag layout from an ordinary part node: the symbol's own part number with the inner part's number appended after it. frmTree and other readers that take the part number from a tag therefore get a wrong number for these nodes, so selecting, marking or dragging a part of a symbol can hit the wrong part or none. Every part node, at any depth, should carry its part number in the same way, so that whoever reads a tag gets the right part.

Today the tree builder tags a part node with TagZTeil(p, g, i): four digits for the plane, four for the group, then the part. A node below a symbol gets that same tag with the symbol part's number appended as five more digits. The readers follow this layout. GetZTeilFromTag takes five digits from position 8. GetZTeilSymbolFromTag takes five digits from position 13 when the tag is at least 18 long, and otherwise falls back to the plain part. The marking loop tells the levels apart by tag length alone: 4 for a plane, 8 for a group, 13 for a part, 18 for a part of a symbol.

The trouble is that the class comment promises frmTree a simpler rule: 4 characters for a plane, 8 for a group, more for a part. A reader that takes everything after the group as the part number gets both numbers run together for a level 3 node. That is probably what frmTree does. Each caller in this file has to remember to check e.Node.Level == 3 and pick the other getter, which the AfterSelect handler and the drag-drop handler both do. Any code that forgets gets the wrong number.

I'd rather fix the data than teach every reader the two layouts. A node below a symbol can carry its own part number directly, as TagZTeil(p, g, s). Nothing in the tag needs the parent part, because a node's parent is available from the tree itself. GetZTeilFromTag then reads everything after position 8, with length Tag.Length - 8, so it no longer depends on the part being exactly five digits wide. It returns -1 for a null tag or one of 8 characters or fewer. GetZTeilSymbolFromTag stays as a thin alias so existing callers keep compiling, and the two call sites that branched on Level can just call GetZTeilFromTag.

The marking loop can no longer use tag length, because a part node and a node below a symbol now have tags of the same shape. The node's own Level property gives the real depth. Level 1 checks k.Level == 1 plus the group. Levels 2 and 3 both check k.Level against the requested level plus the part number. The plane branch checks k.Level == 0. One consequence is that the same part number can now appear at level 2 and at level 3 with identical tags, so matching on level is what keeps marking a level-2 part from also colouring a same-numbered node under a symbol. That is the point to watch. In drag-drop, the moved part is now the inner part itself when a level 3 node is dragged, which matches what the old branch already computed.

Other code that parses these tags still needs a look. frmTree is the obvious one, and so is anything that compares tag lengths against 13 or 18. Anything that relied on a level-3 tag containing its parent's number has to take the parent from Node.Parent instead. I'd also check that Zahl copes with a substring longer than five characters.

A test should pin down the following. A node below a symbol is tagged exactly TagZTeil(p, g, s). GetZTeilFromTag returns s for that tag and -1 for null or short tags. Marking at level 3 colours only level-3 nodes with that number, and marking at level 2 leaves those nodes alone. Selecting a level-3 node sets Marked_Objects[0] to the symbol's part. Dropping such a node onto a plane moves that part's EbeneNr.